The test doc comments open with tracker numbers such as "Issue 16.1:" or "Issue 13.4:", and some class summaries speak of "issue 13" or "the faults of issue 14". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale. Each summary should say plainly what the test pins down, with no issue references, across the test suite.

In this jobs test class, four summaries begin with an issue reference: "Issue 16.1" on StoryDetails_OwnStory_IsTheCurrentUsers, "Issue 16.3" on ChangePicture_WithAPickedFile_ChangesTheAvatar, "Issue 16.2" on PublicThread_WithAReply_ShowsTheMessageAndTheReply, and "Issue 16.5" on the Notifications test. The sentence after each prefix already describes the behaviour, for example that a story's user is read by its login, or that a reply's isOffensive is a number. So I only drop the prefix and capitalise the word that now starts the sentence. I leave the wording, the test names and the bodies unchanged. Where a numbered item was the only thing that carried meaning, as in "the faults of issue 14" in the library class summary, I rewrite the phrase to say what it refers to ("the faults that the library job rests on") instead of just deleting it.

The same cleanup covers the business tests for search, stories and the library, the discover jobs class and any other files with these prefixes. I'll search the test tree for "Issue " and "issue " so none remain, and check that multi-line summaries still read well after the first words move. Nothing here changes behaviour, so the existing tests need no new assertions. They should still build and pass, since only comments change.